The filter configuration tool mishandles several everyday flows. A site whose web.config has no appSettings section will not open with the defaults. A failed save gives no error; the error appears only when the last load failed. Answering No on close does not discard the edits, and after Cancel a second close can skip the save prompt. Set Folder records the new folder but keeps editing the old site. Imported settings close without asking to save. The log-file dialog puts the file-type text in the title instead of the filter list. Each flow should behave as it appears to.

In the save path the error box sits behind a check on settingsValid, which reflects the last load and not the save that just ran. So a save that fails, for example because web.config has been deleted, says nothing and moves straight on to the IIS restart question. I want the error to be the else branch of the save itself, and I want it to return so that no restart is offered after a failure. The test deletes web.config, presses Save, expects the "An unexpected error occurred whilst saving your changes" box, and checks that no web.config appears.

Closing has two faults. CheckValues copies form values into settings and clears ChangeLogonPage at the start of every call. After Cancel, a second close finds nothing different, so the prompt can be skipped and a logon-page change can be lost. After No, the copied values are still in memory. I will drop the reset from CheckValues, so the flag stays set until the user answers No. The prompt will also fire when settingsChanged is still true. Cancel sets settingsChanged, so the next close asks again. No clears ChangeLogonPage and calls settings.LoadSettings(configFile) so memory matches the file. One test checks that Cancel, then Close, then Yes saves the server typed before the Cancel. Another ticks chkAllowUnknown, answers No, and then checks that AllowNonPINsafeUsers is still false, FormsSignIn.aspx is unchanged and no Bin folder was created.

BtnSetFolderClick stores WebFolder with a trailing backslash but never moves the form to that site. AppLocation stays on the old folder and the fields still show its values. The simplest fix, and the one the existing load path already uses, is to set AppLocation to WebFolder and call SetValues. The test gives the chosen site a different server, reads it from txtServer, saves port 9191, and asserts that the chosen site now has 9191 while the original keeps 8181.

The import path already sets settingsChanged, but closing used to ask only when CheckValues found a difference. With the widened condition, importing and then pressing Close should now ask to save, so I am moving that test from Save to Close with a Yes answer. The comment there needs updating to say so. In the log-file dialog the resource string is assigned to Title, but it is really a filter. Assigning it to Filter should put "Trace log file (*.log)" in the dialog's type drop-down, and the test reads that drop-down's text.

On the reading side, ReadSettings calls GetElementsByTagName on a parent that is null when appSettings is missing, which probably throws before the form can open. Returning an empty dictionary for a null parent lets the defaults load; the test expects "pinsafe" in txtContext and then saves a server. GetSetting also sets changed whenever it substitutes a default, even an empty one. That probably makes every load of a freshly saved file look changed, causing a rewrite and perhaps an unwanted prompt. It should mark a change only when the default it fills in is non-empty.

To pin this down, the first-run test should also check that web.config.bak holds the original config. It should then reopen the site and press Close straight away, with no prompt expected. After that, web.config should still equal the saved text and the backup should be untouched. That catches both a spurious rewrite and a backup being overwritten on a second run.